Across the data-access code, the type hints passed to `m_UserInfo.CreateParamter` are inconsistent and sometimes misleading. In the report-image and upload code, the `createdate` timestamp is tagged as a byte type, while image and thumbnail blobs use the framework's binary type. Other modules tag dates with `DbType.DateTime`, `BelralinDbType.DateTime` or a cast to int. The same kinds of value should reach the database with one consistent, correct type code everywhere: dates as dates and blobs as binary. Files should also stop depending on namespaces they no longer need.

Right now this file builds its insert and update commands for `tbReportImageDetail` and the upload record through `m_UserInfo.CreateParamter`. Most parameters go in with no type hint. `createdate` is passed `DateTime.Now` together with `DbType.Byte`. The `img` and `thumbnail` blobs from the data row go in with `DbType.Binary`. The same pattern repeats in several places: the personal-image update, the inserts in three code paths, the conditional insert without image columns, the upload record insert, and the standalone update near the end.

The odd part is a date tagged as `Byte`. In System.Data, `DbType.Byte` has the underlying value 2 and `DbType.Binary` has 1. So these calls are probably using enum members as carriers for small numeric codes that `CreateParamter` interprets in its own way, and not for their framework meaning. The other modules confirm this. There, dates written as `DbType.DateTime`, `BelralinDbType.DateTime` or `(int)DbType.DateTime` are all being moved to 2, and a binary `CorpIntro` is moved to 1. Call sites in one module also already pass -1 as a plain integer. The result today is that dates reach the helper with different values depending on which file wrote them, and the code reads as if a timestamp were being sent as a byte. That is confusing at best and wrong at worst.

I'll pass the integer codes directly: 2 for every `createdate` and 1 for `img` and `thumbnail`. In this file the numbers match what the old enum members evaluated to, so behaviour here should stay the same. The callers elsewhere converge on those same values. I considered keeping a framework enum but picking the "right" member, such as `DbType.DateTime`. That would give 6, not the code the other modules are settling on, so it would reintroduce the mismatch. Keeping the vendor enum instead would tie every file to an extra namespace. I still need to confirm that the overload taking an int is the one these calls resolve to once the enum arguments are gone.

With the enum references gone, the `using Epdm.CashService` directive has no obvious purpose in this file, so I'll drop it. I need to build to make sure nothing else in the file relied on a type from that namespace. The other modules drop `Epdm.BasicLogic` and `IPE.Data` for the same reason. `System.Data` stays because `DataRow`/`DataTable` handling still uses it. The untyped parameters, the explicit `DBNull` for `@ip`, and the SQL text all stay as they are.

On edge cases, `dr["img"]` or `dr["thumbnail"]` may hold `DBNull` when a row has no picture, and the binary code has to let that through as a null blob. `createdate` is always `DateTime.Now`, so any truncation would show up as lost time-of-day. The conditional insert that skips image columns has `createdate` as its only typed parameter, so it should be checked on its own. Other modules also pass date values that come from rows, such as `GraduateDate` and `Bdate`, which may be null. The same code has to handle that there.

A test should insert and update a `tbReportImageDetail` row through each path. It should then read the row back and check three things: `createdate` comes back as a full date and time near the save moment, `img` and `thumbnail` come back byte-for-byte equal, and `ImgVer` increments on update. A second test should save a row whose image columns are null. A check on the constructed parameters that the date ones carry code 2 and the blob ones code 1 would catch future drift between modules.